When the selection changes, the gene list box is refreshed from a background thread that touches the list control and the widget's Enabled state directly, instead of on the UI thread. The refresh should happen on the UI thread. Separately, assigning new headers discards the item cache, but the list keeps showing the old rows, so the new items never appear. New headers should show fresh rows.

Today the selection handler sets Enabled to false and starts a new thread whose entry point is setGeneListBox itself. That method works with AllGenesBox (BeginUpdate, AddRange, EndUpdate) and re-enables the control in its finally block. All of this runs off the UI thread, which WinForms does not allow. The simplest fix that keeps the existing structure is to give the thread a small entry method that calls Invoke with a MethodInvoker wrapping setGeneListBox. The work then runs on the UI thread, and the finally block still restores Enabled there. I am keeping the thread so that the handler itself returns immediately. The list work is still marshalled to the UI thread, though, so I am not moving any real work off it, and that expectation should not be oversold. I will update the comment about Enabled to match.

The headers setter has a related gap. It allocates a new allGeneArray, but pageIt only calls AddRange when AllGenesBox.Items.Count is 0. After a header change, the old rows stay on screen and the fresh items are never added. Clearing AllGenesBox.Items inside the same non-null branch fixes this, and assigning null still leaves both the cache and the rows alone. A test should check two things: that changing headers replaces the displayed rows, and that a selection change ends with the control enabled again.